The solution edit form should keep hiding the scan type row (cmbScamType and its label) whenever USB connection is chosen. This applies both when a saved USB solution is loaded and when the user changes the connection type combo. The connection type enum has moved out of the entities namespace and its USB member has been renamed, so this form probably no longer builds against it.

The form checks for USB mode in two places. The load path compares solutionModel.ConnectType with Convert.ToInt32(ConnectType.USB). comboBoxConnectType_SelectedIndexChanged compares SelectedIndex with the same value. Both rely on the enum resolving through the VELSANIA.DashCam.Core.Entities import. Now that the enum sits elsewhere and its USB member is ByUsb, I can point both comparisons at ConnectType.ByUsb. If nothing else in the file uses Entities, I can drop that import too; I still need to check this across the whole file. Keeping an alias or a duplicate USB member would hide the rename rather than follow it, so I'd rather update the call sites.

Both checks must change together. If they don't, the load path and the combo handler could disagree and an edited USB plan would show the scan row again. The comparison still assumes the enum's integer value matches the combo item order, and that is worth confirming. A test should load a USB solution and also select USB in the combo, then check that cmbScamType and label3 are hidden both times.